The echo duration (2 seconds), pulse outline radius (8 units) and pilot input timeout (0.35 seconds) are written as bare numbers in several places. This makes them easy to let drift apart. Each rule should be defined once and shared, so tuning one value changes every place that uses it.

In OutlineScene, Heard defaults `remaining` to 2f and clamps the reveal's `Until` with `Mathf.Min(remaining, 2f)`. The Session host path calls `view.Heard(position,2)`, and the forwarding `Heard` in another class also defaults to 2f. These are four copies of the echo duration. The pulse check compares `SqrDistance` against 64f, and only a comment explains that this is 8 squared. The 0.35 s input staleness appears separately in Session and in PlayerControlPatches. If someone changes one copy, the default, the clamp and the host call stop agreeing. A remote echo could then be clamped shorter or longer than a local one.

ControlRules already holds the shared `Protocol` value, so I am adding EchoDuration, PulseRadius and InputTimeout there. A file-local constant would not help, because these values cross files. The defaults need compile-time constants to be valid. For the pulse I square the radius inline so the code reads as a radius, and I drop the "64 is 8 squared" comment. Behaviour has to stay identical: clamp at 2 s, `>` against 64, and `<=` 0.35 s. A test should pin down those boundaries.